Several identifiers in the save/load code and its neighbours are misspelled or say nothing about what they hold. Examples are the postcode/town flag on Global, the replacement-in-progress flag, the module JSON buffer in savePHP, the list of loaded modules in accueil, and a local holding the revision date. Readers keep tripping over these names, and typos like "VIlleMiodifie" make searches unreliable. The names should be corrected and made descriptive everywhere they are used, including tests. Behaviour must stay exactly the same: saving, loading and redisplaying modules, the postcode/town fields, and the revision caption.

In savePHP, saveModules fills a JSONObject field called simply `j` with one entry per `objet` found under conteneurObjets3D. If `j` has any entries, it posts the printed JSON to saveModules.php. Next to it sit `jGrilles` and `jPoteaux`, so the bare `j` is the odd one out. I'll rename it `jModules` so the three buffers read consistently. The global-save path checks `scriptGlobal.bCPVIlleMiodifie` before adding cp and ville to the form. That flag is a double typo of "CP ville modifié", and I'm fixing it to `bCPVilleModifie`.

The flag is declared on Global and set in the MajCP and MajVille handlers. A test also asserts it through `Composant<Global>().bCPVIlleMiodifie`. All of those references have to move together or the build breaks. The test has to change too, but it should keep checking the same thing: after entering a valid postcode and town, the flag is true and the CartoucheVilleCP text reads "Lyon - 69001".

On the load side, savePHP splits each received line on "/-/" and pushes a five-element string array into `scriptAccueil.resultat3`. accueil later loops over that list in rafficherModules to re-insert the objects, then clears it. `resultat3` says nothing, while `resultat` and `resultat2` are probably used for other things I won't touch here. Renaming it `modulesAInserer` documents its role. The declaration, the foreach and the Clear in accueil all need to follow.

Other names get the same treatment. Global's static `bREmplacementEnCours` becomes `bRemplacementEnCours`. It is read and reset in selectionRectangle and reset in Global's reinitialisation block, so every occurrence must change. In selectionRectangle, `objetsSPF` and `testCarrenage`, with its comment about a "carrenage", describe something the loop doesn't do. The loop only checks whether any object falls inside the selection rectangle, so names and comment should say that. In objet, `posFenetre` is really a module position. In savePHP the local `lasaUpdateDate`, used for the " du … .rev" caption, becomes `lastUpdateDate`.

These are pure renames, so nothing about behaviour should move. The risk is serialization. Unity serializes public fields by name, and `bCPVilleModifie` and `modulesAInserer` are public. Any value set in the inspector or in a scene for the old names would be lost. `bCPVIlleMiodifie` is probably only set at runtime, but that's worth a glance. The JSON keys ("indiceModule", "positionX", and so on) and the form field names stay exactly as they are, so the PHP side is unaffected. The existing tests covering the postcode/town flow should pass unchanged apart from the renamed field.